The project does not build because its files disagree on member names. The thumbnail view declares its fields as singleThumbNailViewModel, cDigiSignForDoc, eCurrentAction, eMainSubAction, eLeftNav and eObjView. It also reads cGlobalSettings.LoadedDocuments and cGlobalSettings.InsertPageMode. Other code already uses different names: currentTab.eMainSubAction_0, cGlobalSettings.dictionary_0 and cGlobalSettings.eInsertPage_0. Earlier, other files used yet other names, such as eSubAction, dictTabs and eInsertPage. The view should use the names the rest of the project uses, so everything compiles again and behaves exactly as before.

The view holds its per-tab state in public fields. These are the view model it later uses as DataContext, a digital-sign helper, and four enum fields for the current action, sub-action, left navigation and thumbnail size. During load it checks cGlobalSettings for an already-loaded entry whose key equals DocumentIndex. During Init it resets a global insert-page mode to None and creates the view model. The logic is fine. The trouble is that callers do not agree on the names. The security control methods set currentTab.eSubAction, which this view never declared; it declared eMainSubAction. Elsewhere the tab dictionary is called dictTabs, while this file calls it LoadedDocuments. The insert-page mode is eInsertPage in one place and InsertPageMode here.

The other files are now moving to a single set of names. They use eMainSubAction_0 on the tab, dictionary_0 and eInsertPage_0 on cGlobalSettings, and smethod_124, smethod_125 and smethod_126 for the viewer, the selected tab model and the current tab. The least risky fix is to make this view match those names rather than add aliases or wrapper properties. Aliases would keep two names for one piece of state, and that disagreement is what caused the break. I am not sure why the suffixed forms were chosen. They are what every caller already compiles against, so I follow them for all six fields: singleThumbNailViewModel_0, cDigitalSign_0, eMainAction_0, eMainSubAction_0, eLeftNavigation_0 and eThumbView_0.

Renaming eMainSubAction also removes a small wrinkle. The field had the same name as its enum type, and its initializer read eMainSubAction.None. C# handles that case, but a reader has to stop and check whether the name means the field or the type. With the suffix, the initializer clearly refers to the enum. I keep the initial values (Views, None, None, Small). I keep the order in the constructor, where DataContext is assigned only after Init has created the view model, and I update the comment there to the new field name. The LoadedDocuments loop keeps its null-or-empty guard and its key comparison against DocumentIndex unchanged. Only the dictionary reference changes.

These fields are public, so I have to find every reader and writer across the project. Anything that still uses the old names will fail to compile, which is helpful here. Anything that looks a name up by string will not fail, so XAML, bindings and reflection still need a look. XAML bindings through DataContext point at the view-model object rather than the field name, so they should probably be unaffected. I also need to confirm that cGlobalSettings really exposes dictionary_0 and eInsertPage_0 with the same types as before: a dictionary keyed like DocumentIndex, and cClientEnum.eInsertPage. The insert-mode dialog writes eInsertMode_0, which is a different member, and I must not mix the two up.

There is nothing new in behaviour to test, so the checks should confirm that nothing moved. The solution must build with no leftover references to the old names. Opening a document must still set DataContext to a non-null view model. A second load for a DocumentIndex already in the dictionary must not start another background load. Constructing a panel must leave the global insert-page mode at None. Running the security flow must reset the tab's sub-action to None.